ProcessExpressionNode, used while structuring expressions, builds a fresh ExpressionStructurer.OperatorGrouper each time it runs. It never uses that grouper except to read back its Owner when it recurses into the next unary operator. That costs an extra object per call, and on chained unary operators such as repeated "not" or leading minus signs it costs one per level. It also makes a reader think the grouper does real work. I want this method to stop depending on OperatorGrouper without any change in how expressions are grouped. Similar clean-ups of unneeded locals elsewhere in the codebase go with this one.

Right now ProcessExpressionNode takes the parser, the owning ExpressionStructurer, the expression node by ref, an index and the Unar flag. Its first statement makes a new OperatorGrouper from owner. That local is used in only two places. Both are the recursive calls that handle a following logic_not or Subtraction node at i + 1, and each passes grouper.Owner as the owner argument. Nothing else in the method touches the grouper.

Because the grouper is built from owner, grouper.Owner almost certainly returns that same owner, so the object is only a detour. I still want to confirm that OperatorGrouper's constructor has no side effect, such as registering itself with the structurer or changing parser state. If it had one, dropping the construction would change behaviour. If the constructor only stores the reference, then passing owner straight into both recursive calls is equivalent. The method also stops allocating on every level of a nested unary chain. I won't move the grouper to a field or cache it, because the method needs nothing from it beyond the owner it already has.

Everything else stays as it is. That covers the condition that spots a unary operator: logic_not, Subtraction when i - 1 < 0, or Unar set. It also covers the binary branch that gathers the nodes at i - 1 and i + 1, and the way children move into the new Nodes list. The only edge case is recursion depth. Expressions like "not not x" or "- - x" recurse once per operator, and each level will now get the same owner without a new grouper.

Other small clean-ups of the same kind come with this. In the IDE's example-menu loop, the outer exampleFile variable and the extra assignment go away. In the converter's member lookup, the t and typ aliases of _type go away. In SafelyAssemblyLoad, an AssemblyFileLoader that is built and never used goes away. A test should parse expressions with single and nested unary not and leading minus, plus mixed binary and unary forms. It should check that the resulting ExpressionsNode trees are the same as they are today.